The lobby's gold-per-second display ignores a cell holding the highest synthesis level, the value equal to the table's row count. A board with a top-level item shows too low an income rate, or none at all. Every valid level from 1 through the last table row should count toward the shown rate.

In the loop over GameData.Dynamic.cells, each cell value is treated as a 1-based row of tabSynthetize and read at index value minus 1. The guard only lets a value through if it is above 0, below 100, and strictly below tabSynthetize.data.Count. Because the lookup subtracts one, a value equal to Count maps to the last row, index Count-1, which exists. The strict comparison is therefore off by one. It drops the top level from the total, and the comment above the guard repeats the same wrong bound.

My fix is to make the count comparison inclusive (>=) and correct the comment to match. I don't want to shift the index instead, because the other branches already depend on the 1-based mapping. Zero, negatives and values of 100 or more are still skipped. A test should save a board with a single top-level cell (value 50) next to empty cells and assert that textGoldAddSpeed shows that row's output_gold divided by gold_interval/1000, followed by "/秒".